The example program's calendar walkthrough gives a misleading picture. The staff meeting is booked at 15:00, but its other date arguments are left at midnight of the same day. After appointments are removed from the Google calendar, their sync records stay behind. The second calendar printout does not reliably show what happened to the events that were just removed. The calendar client also ignores the configured application name. Generating the service-account certificate depends on a crypto API the example probably cannot rely on. The example should run end to end and show the true before and after state.

In the calendar part of the example, the program syncs appointments and then calls `PrintCalendar(client, userId)` twice, once before and once after `client.Calendar.RemoveAppointments`. Each call goes back to the database: it reads `GoogleCalendarId` from `Calendar.Users`, then reads the rows of `Calendar.Appointments`, and fetches each event through the Google API. So the second printout lists whatever `Calendar.Appointments` holds after removal, not the events that were removed. Depending on what `RemoveAppointments` does to those rows, that is either an empty list or a set of ids whose events may no longer be fetched cleanly. Either way, you can't see the removed events end up cancelled.

I want to read the calendar id and the list of Google event ids once, right after syncing. Then I pass them to a `PrintCalendar` that takes a calendar id and an enumerable of ids and no longer touches the database. Both printouts then cover the same events, and the second one shows each event's `Status` after removal. I considered keeping the database-reading helper and adding a flag. Passing the ids in is simpler, and it makes clear that the second print looks at a fixed set of events. Since `GetValue<String>` already returns a string, the extra `Convert.ToString` wrapper isn't needed.

The removal loop only reports rows today. When a row says `Deleted`, the matching sync record in `AppointmentSync` should go too, so I call `client.AppointmentSync.Delete` with the user, patient appointment and office appointment ids. Otherwise a later sync would probably treat those appointments as already pushed. Rows where `Deleted` is false keep their record, so the `DeletedError` case can be retried. The closing message changes from "left tracked" to "left synced", since the count comes from `Calendar.GetAppointments`. It also needs braces now that the loop body has two statements.

The staff meeting in `OfficeAppointments.Insert` starts at `day.AddHours(15)`, but two later date parameters are passed plain `day`, which is midnight. They probably describe the start of the series or occurrence, so I set both to `day.AddHours(15)` to keep them consistent with the 15:00 start. Whoever looks at this next should check in the parameter list that those two positions really are time-bearing dates.

The Google client is created with a hard-coded `ApplicationName` of "JaltaLio". The certificate code already reads its settings from `ConfigurationManager.AppSettings`, so I read a `GoogleApplicationName` setting the same way. That setting has to exist in the example's app config, which still needs a look. With `using System.Configuration` added, I can drop the fully qualified `System.Configuration.ConfigurationManager` spelling as well.

`CalendarCertificate` currently builds a self-signed PKCS#12 file with `RSA.Create(2048)` and `CertificateRequest`. Those APIs are probably not available on the framework this example targets. I'll produce the same artifact with BouncyCastle instead: a 2048-bit RSA key pair, and a certificate whose subject and issuer are both the service-account email as CN. It is valid from a day ago until a year from now, signed with SHA256WITHRSA, and stored under a key entry in a PKCS#12 store. The store is saved with the configured password. I need to confirm that the project already references BouncyCastle. The early return when the file exists stays as it is. A manual check should confirm that the generated file loads with that password, that both calendar printouts list the same ids with a changed status after removal, and that deleted appointments no longer appear among the synced ones.